The test host can still force any panel visible by name, which skips the hotspot tap that normally opens it along with whatever that tap sets up, such as the camera lock. Tests should open mini-games only the way a player does. Separately, once the mini-game panels get close buttons that sit inside a full-screen cover, a tap on such a button is refused as lying under its own container. Taps on a widget held by a covering widget should go through, so unsolved games can be closed by their button in tests.

The host's "open" command calls Open, which finds the object, sets it active and sets its UIPanel alpha to 1. That bypasses the hotspot's OnClick and anything else it does, so a test using it can pass while the real path is broken. A test that closes a game and then checks that the camera is free needs the lock the hotspot sets, so opening through the hotspot is the only honest way. I'm removing Open and its "open" case so tests have to use real taps. Any callers still need a look.

Over decides whether a tap on g is swallowed. It looks for another object with an enabled collider, a UIWidget deeper than g's, that is visible and whose collider bounds contain both corners of g's bounds. A cover built as a large sprite with a big box collider at depth 2 satisfies all of that for every child inside it drawn below depth 2, including a CloseBtn, so the button is reported as covered by its own parent. In NGUI a widget lies beneath what it holds, so an ancestor should never count. I'm adding a check that g's transform is not a child of o's. IsChildOf follows the whole chain up, so grandparent covers are excluded too. I'm keeping the depth rule rather than reworking it, because sibling and unrelated overlays must still block.

Tests should pin down both sides. Each mini-game's CloseBtn tap should return "ok" and bring the panel's alpha to 0. A real overlay, like the SystemMessage after a resume, should still block a room hotspot. The documentation comment on Over should say that a holder never covers what it holds.